The stacked storage and tank test needs to cover more than it does. For storage, it only reaches overflow by pre-loading the lower box to one item short of a fixed total with a bulk add. That ties the test to the box's exact capacity and skips the normal path where the limit comes from blocked grids. For tanks, it only checks that fluid spills upward when the lower tank is full. It never checks that fluid drains back down when room frees up, or that a tank feeds an output belt. Storage capacity limits and both tank directions should be tested.

Today the storage half of the test wires a lower box to an upper one, calls AddItem on the lower storage to reach 2999 of item 1101, inserts twice and expects 3000 below and 1 above. That number is only right if the box's full capacity is exactly 3000, so the test quietly depends on grid count and stack size. It also never goes through the grid-restriction mechanism the storage already has, the bans field, which is what actually limits capacity in normal use. I want to shrink the box to a known small capacity and fill it purely through InsertInto.

StorageComponent has a bans field but no way to set it directly, so I'll add a small setter. It clamps the value to between zero and size and then calls NotifyStorageChange, like the other mutators, so anything cached off the grid layout is refreshed. With 29 grids banned, inserting 101 items should leave 100 below and push exactly one to the upper box. The existing PickFrom check, which takes 1101 from the stack and drains the upper box to 0, should hold unchanged. Clamping matters because a careless caller could pass a negative value or one above size. I'd rather saturate than leave the component in an inconsistent state.

The tank half reuses the names tank and top first for entity ids and then for tank-pool ids. That means the lower tank's entity id is gone by the time I need it to attach an output belt. It also finds the input belt through entityCursor - 1, which breaks as soon as I place another entity after it. I'll keep lowerTank and topTank as entity ids, derive tank and top from the entity pool, and capture the built input belt once as input. The two TryInsertItemAtHead calls then use that stable value instead of recomputing from the cursor.

New assertions: after the overflow case, where the lower tank is full and top holds 1 unit of fluid 1000, I lower the lower tank's currentCount by 10. Two frames later top should be empty and the lower tank should sit at fluidStorageCount - 9. That shows the unit in the stacked tank flows back down as soon as there is room. Then I place a 2001 belt at 9,0 and connect the lower tank's slot 1 to its slot 1. After 30 frames, GetItemIdAtRear on that belt should return 1000, which shows the tank emits its fluid onto an output belt.

The timing values are the edge I'm least sure of. Two frames for the downward transfer assumes the tank update moves fluid from the upper tank each tick. Thirty frames for the output assumes that's enough for an item to appear at the belt's rear. If either proves flaky I'd raise the frame count rather than loosen the expected values, since the exact counts are what make these checks meaningful.